The helper that builds the summary of created consultations is harder to read than it should be. Its loop variable is called `noPaciente`, but the loop actually walks over response entries. It also keeps a local holding the joined message that adds nothing. Tidy it so the names say what the values are. The returned summary text must stay exactly the same.

`ObtenerConsultasCreadas` takes a `respuestaColl` array. It skips the first element with `indexColl` and splits each later entry on '='. When there is a value part, it converts that part to an int and adds it to counters such as `mediciones` or `dietas`. At the end it builds an array of labelled fragments, filters out the empty ones and joins them with ", ". The loop variable `noPaciente` suggests a patient number, which misleads the reader; each element is one response entry, so I'm renaming it `respuesta`. The result is stored in `mensajeConsultas`, which is initialised to empty and then overwritten, so I'll return the `string.Join` expression directly and drop the variable.

This is only a rename and an inline, so the behaviour doesn't change. Inputs of length 1 or less still produce an empty join, and a non-numeric value still makes `Convert.ToInt32` throw. A test should pin the output string for a few sample arrays, including an empty one.